Tests read what the engine printed through `Play.Output`, which is a live StringWriter. They read it without taking the lock that `Play.Run` takes on its own final read, while engine code may still be writing. Every test also has to call `.ToString()` itself. Reading the output should give a consistent text snapshot and need no extra step.

Right now `Play.Output` hands out the StringWriter that `Program.Run` writes into. `Run` itself takes `lock (output)` before its final `ToString()`. Tests that call `GameOver`, `GameWon`, `Engine.Show` or `Engine.Load` after the run then read `Play.Output.ToString()` without any lock. Writers on other threads are probably still appending, since the static constructor raises the minimum pool threads because downloads run in the background. So an unlocked read can race with a write.

I will keep the writer in a private static field and make `Output` a string property whose getter locks the writer and returns its text. `Run` then simply returns `Output`, so there is one locked read path for everything. Making the StringWriter itself thread-safe would touch engine code, so this is the narrower fix. Every caller has to drop `.ToString()`: GameRulesTests, LevelPlayTests, and the `Play.Lines` and `Play.Shows` uses in LaunchAdAndSocialTests. Other test files probably need the same change and still need a look. One edge case: reading `Output` before any `Run` would lock on a null field, so it should only be read after a run. The existing assertions already pin down the behaviour, including output written after `Run` returns.